The Yardımcı window (F8, Ctrl+F, Ctrl+Shift+G) shows less than a shop needs, and its search ignores staff rights. Today the alerts list only a product name, and there is no warning when the last automatic backup is old. The day-end tab only counts sale records. The search returns products and customers to any logged-in user. Wanted: alerts that say what is wrong, including critical stock levels and an automatic backup older than 24 hours. The day end should give net, cash, card and credit sales, the cash-in total and a consistency check. Search should return products only to users with stock rights and customers only to users with customer rights.

Right now the helper window's alert grid puts the product name in a "Kaynak" column, and search results carry a numeric "Değer". The day-end text reports little more than a count like "Satış kaydı: 1". That tells a cashier that something happened, but not what to act on. Search also appears to query every source whatever the user's rights, so a sales-only account can look up customer records it could not open elsewhere.

The outcome I want shows in the rows. Each alert and search row should read as a type plus a readable description, for example "Kritik Stok | Elma: 7,000 / 20,000". A new "Yedek" alert should appear when the newest automatic backup is more than 24 hours old, dated in dd.MM.yyyy. The day end becomes a block of aligned figures: net sale, cash, card, credit ("Veresiye") sale, cash-register in, and a closing line saying whether the sale and payment totals agree. The search builder has to check rights before querying. Products need STOCK and customers need CARİ, and SALES alone returns nothing. I'd rather filter at query time than hide rows afterwards, so a restricted user never loads data they shouldn't see.

The test should cover all three tabs against one data set. I'll reuse MakeData and add the customer "Elmas Kaya", a deliberate trap: searching "Elma" matches both the product and that customer. I'll also add a 1000-kuruş credit sale, so the day end should show 130,00 ₺ net, split into 14,00 cash, 106,00 card and 10,00 credit, with 150,00 cash-in and the consistency message. I'll make one automatic backup at startup and then set the file times two days back. That pins down both the threshold and the date shown. The existing Table helper takes a Form, but the grids now live on tab pages, so I'll widen it to Control. A small Lines helper can join each row's columns with " | ". That makes the assertions depend on the exact column order, which is intended.

For rights, I'll add two staff accounts: "kasa" with SALES only, and "depo" with SALES and STOCK. I log each one in, open the window with Ctrl+F, search "Elma" and collect the joined rows. The expected result is an empty string for kasa and exactly "Ürün | 1 | Elma  [111]" for depo. That proves the product needs STOCK and that Elmas Kaya never appears without CARİ. Before each login I need Ui.CloseAll and AuthService.Logout, so the previous main window and session don't leak into the next one.

One edge case is the backup alert when no automatic backup exists at all. The update-safety tab in another test now reports "Otomatik yedek: Bulunamadı", and the alert logic should probably treat that separately rather than crash on a missing date. Another is the consistency line when payments don't add up. It needs a different message, but this data set only exercises the agreeing case. The Ctrl+Shift+G call reuses the same window, so I keep the tabs from the F8 call and read the day-end tab after switching.

Other tests have to follow. The existing main-window test must now assert the "Açıklama" text of the Çay alert and of the Ahmet Yılmaz search row, instead of the old Kaynak and Değer values. Its "Satış kaydı" assertion goes away. The update tab stops reporting the unconfigured server and instead shows the data folder and the automatic-backup state, so that backup test changes with it.